Rebuilding the grid's rows leaves old items in the collection, and each rebuild adds another selection-changed handler, so selection events fire more than once. Changing an editor control's value outside an edit, for example a new Maximum or new combo items, also tries to store into a nonexistent row. A rebuild should start clean, and out-of-edit changes should do nothing.

The editor value-changed handler works out the item index as editor.EditPosition.Row minus one, because grid row 0 is the fixed header. If an editor's value changes while no cell is being edited, such as a new Maximum clamping the NumericUpDown or the combo items being replaced, the row becomes negative. The handler then goes on to index Items with it. I'll return early when nRow is below zero, so nothing is stored and no SubItemChanged is raised. Guarding on the index is simpler than trying to suppress every property setter that can change the value. The rebuild path calls Redim(1, 0) but never clears Items. I'll clear the collection there so the blank items that follow start fresh.

The same rebuild subscribes Selection_SelectionChanged each time it runs. Removing the handler before adding it keeps exactly one subscription, and removing a handler that was never added is harmless. Tests should cover two cases. First, rebuilding more than once still gives one selection event per click. Second, changing Maximum or the ComboBoxItems outside an edit raises no SubItemChanged.